The avatar selection page's web request code refers to the request client by a short name that no longer resolves reliably. The page should build cleanly and keep using the launcher's own request client for the "can use this avatar" check and for loading avatar bundles.

In the avatar selection view model, two places build a request with `new WebRequestClient.CustomWebRequest()`: the handler that sets `IsCanUseThisAvatarRequest` and queries `_selectedAvatar.GetInfo()`, and the avatar type change that picks between `ASSET_BUNDLE_BY_TYPE` and `ASSET_BUNDLE_ALL_BLOCKCHAIN`. The compiler resolves that partial name by walking outward through the enclosing namespaces, so it depends on what else is named `WebRequestClient` in the project. With other files also changing, the short form probably no longer resolves, or could bind to the wrong client.

I'll write `Models.WebRequestClient.CustomWebRequest` at both call sites. From inside `RaldaVio.Launcher`, that points at the models client directly. A using directive or alias would also work, but it would apply to the whole file and could clash with other names. Qualifying only the two constructions keeps the change small. The related login code spells it `WebRquestClient`, which C# treats as a different name from `WebRequestClient`, so I'll leave it alone here. The test is that the project compiles and both avatar requests still go through the models client unchanged.